When a localhost domain is configured, the service-domain lookup calls the session-bindings endpoint on every request, even when the routing table already holds a value for the requested service. That means extra network traffic and latency for anyone running against a local override, and it makes local runs behave differently from normal ones. A cached, non-empty routing entry should be reused whether or not a localhost domain is set, and the localhost override for the affected service names should still apply to the result, whether it came from the cache or from a fresh fetch.

The lookup reads `serviceDomainToFind` from `this.routingTable` first, but it returns early only when the value is non-empty and `LocalHostDomain` is empty. Once `LocalHostDomain` is set, a cache hit is ignored. The method builds the session-bindings URL, calls `taxSessionBindingsManager.GetSessionBindingsData`, replaces the whole table and looks the name up again. The earlier comment admits this is deliberate, so that the localhost overrides run on every call. Those overrides already come after the try block, though. The cache is skipped only because the early return would jump past them.

One fix is to keep the early return and copy the override into that branch. That would leave two places that decide the final value. I would rather keep one exit path. The fetch goes inside an `string.IsNullOrEmpty(esDomain)` check, so only a miss or an empty value reaches the server. Every path then falls through to the override checks, starting with the `TaxServices` one. The behaviour that has to stay: a null `sessionBindings` still clears `routingTable`, a successful fetch still replaces the whole table so later lookups for other names hit the cache, and `WebException` is still wrapped in `InvalidOperationException`. Both comments need rewording. The one above the lookup should say only that a cached hit skips the call, and the one above the overrides should say they apply to cached and fetched values alike.

Tests should pin down four things. With `LocalHostDomain` set, two lookups for `TaxServices` make exactly one session-bindings call and both return the localhost override. Without a localhost domain, a cached value comes back without a call. An empty cached value still triggers a fetch. A null response clears the table, so the next call fetches again.